The main window and popup windows each carry their own copy of the print-hook script. The popup's copy has drifted: it reports a hard-coded version of 3.1.0 instead of the real one. The offline page address is also typed out in several places. Pages should see the same print behaviour and the same, current version in every window, and these values should not drift apart again.

Right now the main window builds its print hook inline. The script wraps window.print, posts an edu:'print' message, falls back to the original print if postMessage throws, and exposes window.EduDesktop with a version taken from Config.Version. The popup form has the same text, but its version is frozen at '3.1.0'. Because the script is pasted into two places, an update to one copy does not reach the other. The same is true of the literal offline page URL, which this file's message check and the hub's posting code both repeat. I'm moving the script into a single PrintService.PrintHookScript that builds the version from Config.Version, and the URL into OfflineHub.Url, with both callers using them.

The shared script has to keep the __eduPrint guard and the fallback exactly as they are. PageFadeScript stays a separate registration. OfflineHub.Url must match the old string exactly, because the check is a StartsWith on the source, and any change would quietly drop messages from the offline page. A test should pin down that EduDesktop.version equals Config.Version in both the main window and a popup, and that the offline-page message handling still runs only when the source is the offline page.